On the sale screen, the menu commands Scarico F11 and Scarico F12 should unload the list the way the till's F11 and F12 keys do, without a receipt. The plain Scarico menu entry should also work, doing the same unload as the Scarico button. Today these commands do nothing, and they need to match till behaviour.

Today btn_scarico_Click handles only the button. When TipoOperazioneV_A is 1, it checks the minimum price for restricted users. It then opens FrmArticoloScaricoUscita with myform and idanagrafica set, and shows it modally. The uscita form is never told whether a receipt is wanted. The new menu handlers set ScaricoDaKey to Keys.F11 or Keys.F12, print the F11 slip for F11, call btn_scarico_Click, and then reset ScaricoDaKey to Keys.None. I plan to read that value here and set NoScontrino on the form before ShowDialog. That is simpler than adding a parameter to a method that is also bound to events. I also add ToolStripMenuItem6.Click to the Handles clause, so that item is wired straight to the button's path.

The uscita form probably still needs a NoScontrino member that actually skips the receipt. I should check that. The branch for other TipoOperazioneV_A values ignores the flag. A test should confirm three things: F11 and F12 set NoScontrino to True, a plain button click leaves it False, and after the call ScaricoDaKey is back to None.